When a player class or pet ID has no entry in its table, the code that sets the player and pet icons throws a null reference and the UI breaks. We want a missing record to leave that icon unchanged while the rest of the UI keeps working.

SetPlayerIcon looks up the class in PcBaseTable through GetRecord and reads FaceIcon straight from the result. SetPetIcon does the same with PetTable and formats PetIcon with the "_default" suffix. If GetRecord returns null for an unknown ID, both methods dereference it and throw. The same pattern appears where the friend list builds its items. There the code logs an error for a bad class but still goes on to read petRecord and pcBaseTablRecord, so I am guarding those in the same way.

The simplest fix is to set the sprite name only when the record exists and otherwise leave it as it is. I am not choosing a fallback sprite name, because I can't rely on any such name existing. Both methods are virtual, so overrides probably need a look too. A test should pass an ID that has no record and check that no exception is thrown and that the sprite name is unchanged. It should also pass a valid ID and check that the suffix formatting is still correct.